In the range slider, clicking the track picks which end to move purely by whether the click is past half of Maximum. Clicking below the lower value can therefore move the higher end, and clicking above the higher value can move the lower end. The two ends then cross. The draggable span is then arranged with a negative width. The click should move the nearer end, and layout should never be given a negative size.

Today the track press handler computes newValue from the pointer and sets useHigherValue only from newValue > Maximum / 2. Take a narrow range near the top with a click just below it, but still past half. That click sets HigherValue below LowerValue. ArrangeOverride then builds _draggableRect with width desiredWidth * (HigherValue - LowerValue), which goes negative. I'll make the choice relative to the current values instead. A point above HigherValue moves the higher end, and a point below LowerValue moves the lower end. Only between them do I keep the existing half-of-Maximum rule. That keeps the familiar behaviour inside the span and stops clicks outside it from crossing the ends. A point exactly at LowerValue falls into the between case. I'll also clamp the draggable width to zero with Math.Max, since crossed values might still come from other paths, such as direct property sets.

Tests should cover a click below LowerValue when it lies past half of Maximum, which should change only LowerValue. They should cover a click above HigherValue when it lies below half, which should change only HigherValue. They should also check that arranging with HigherValue < LowerValue doesn't hand layout a negative width.